In the paid version, when a player with too few diamonds but enough gold picks a locked fighter in the hangar, the fighter gets bought with gold, but the Confirm button then does nothing. The player is stuck on the hangar and can't go on to level select.

In SelectPlane, the branch for a locked plane hides BuyButton and shows Deblocking. When UIManager.ActiveLevel2 is 1 and diamonds are below damond[curPlane], it calls ButtonMessage("Deblocking") straight away. Only after that does it enable deblockingBoxCollider, disable continueBoxCollider and hide Go. If the Deblocking path finishes the unlock on the spot (here, probably by spending gold), it likely turns Confirm back on, and the lines that follow then overwrite that. The result is an unlocked plane with its continue collider off.

The smallest fix is to set the locked-state UI first and then call ButtonMessage, so whatever Deblocking does wins. I don't want to duplicate the unlocked-state setup inside this branch. The test should put the hangar in paid mode with low diamonds and 40000 gold, then click blueRing2. It should assert that planeUnlock[1] becomes 1, that clicking Confirm does not report "collider is off", and that SelectLevels_new(Clone) opens.